When a request to the security API controllers fails, the JSON error that goes back to the caller contains the full text of the exception: type, message, stack trace and any inner exceptions. Clients should not see those internal details. They should get a fixed, generic error message instead. The error envelopes must keep their current structure and field names, because existing clients rely on them. This applies to the REST and non-REST error paths of every affected controller, not just one.

The controller handles errors in three places. In the GetByJson path, REST requests wrap GetByJsonBase in a try/catch and return a JSON object with status, internalCode and internalError, where internalError is ex.ToString(). Non-REST requests let the exception propagate. In the delete path, which calls secTagsBR.Instance.Delete, and in one other action, the catch block does two things. REST callers get ResolveApiResponse("error", "exception", ex.ToString(), null). Everyone else gets Json(ex.ToString()). Every client whose request reaches one of these catch blocks therefore receives the complete exception string, stack trace included.

I want to keep each response's shape exactly as it is and only replace the text with "An error occurred while processing the request.". I could strip just the stack trace, or send ex.Message. But messages can still carry internal detail, and a fixed string is predictable. The sibling controllers use the same pattern with different key names (code, message, content, response). Those keys stay as they are, and only the value changes, so the same string goes in everywhere. The comments that describe the payload as the full exception text need updating too. Once the text is gone, ex is no longer used in these catch blocks. I should check whether the exception is logged anywhere else, because otherwise the detail is lost entirely.

Tests should force the business layer to throw and then check three things. First, in both REST and non-REST modes, the body holds the generic string and nothing from the exception, such as its type name or stack frames. Second, the envelope keys and the "error"/"exception" values are unchanged. Third, a non-REST GetByJson call still lets the exception propagate.